Several names in the world editor tools code are misleading or misspelled. Examples are a constructor parameter called `array` that holds the selectable values, `titleColumn` where tile is meant, `allSilbingsMatching`, and `groupId` holding a tile id. Rename them so the code reads accurately, with no change in behaviour.

In WorldEditorTilePropertySpriteSelect the constructor takes a System.Array named `array`. It null-checks it, loops over its Length, and calls GetValue(i) to get each option, which is a DVAnimationDatum when `animated` is set. The name only repeats the type and does not say what the argument is. I'm renaming it to `values`, which matches the local `value` read inside the loop. It is a positional parameter, so callers are unaffected unless some caller passes it by name as `array:`. I still need to check that. The null early-return and the loop bounds stay exactly as they are.

The same cleanup covers the neighbouring tools. `allSilbingsMatching` in the slider property is misspelled and really tracks whether all selected tiles share a value. `groupId` holds an entry of QuickTileIds. `titleColumn` is a typo for tileColumn. OnScroll's temporary `tilePropertiesTool` is really the tile, not a tool, so I'm inlining it. All of these are renames or an inlined temporary, so the behaviour of the existing editor interactions should not change, and a build is the main check.